Importing some BP-format assay workbooks fails or loses data. Whole-crude labels such as "Nitrogen (wt %)", "Kinematic viscosity 40°C (cSt)" and "Viscosity (cSt)" break the import instead of producing properties. A light-ends row labelled "API Gravity" stops the file from loading. A workbook with only two sheets, where the residue cuts and distillation blocks share the second sheet with labels in column 2, does not yield its distillation data. These files should import cleanly, with the same properties, cuts and distillation curves that the usual layouts give.

The property-label parsing in the BP reader assumes a few fixed spellings. When a label has a degree sign, it takes the three characters before the sign as the temperature and then cuts the name at " at ". For "Kinematic viscosity 40°C" there is no " at ", so IndexOf returns -1 and Substring(0, -1) throws. The unit handling for percentages rewrites "% wt" to "%wt" and cuts at "%wt". A label written "wt %" never contains "%wt", so the index is -1 again and Substring throws. The "vol" branch has the same flaw. The step that inserts a degree sign before "C", so that PropFixUp sees a temperature, also assumes a "C" is present. For "Viscosity (cSt)" there is no capital C, and Insert(-1, ...) throws.

I want small local fixes, not a rewrite of the label parser. When " at " is missing, the name should end where the temperature starts, at px1 - 3. That gives "Kinematic viscosity" with "40" and "C" as before. When "%wt" is not found, I cut at "wt", and likewise at "vol". The degree insertion runs only when the label actually contains "C". Both places that do this insertion need the same guard. Cutting at the first "wt" or "vol" could misfire on a name that holds those letters earlier. Here, though, the branch is entered only after the percentage has been spotted, so I accept that for these labels.

Gravity in the light-ends block is the second problem. The reader keeps that row in attrName and attrVal for the whole-crude BulkProperty section, and it copies the raw left label into attrName. "API Gravity" has a space, so it cannot name an element. I will fix the name to "Gravity", the name the property columns already use. That keeps the downstream section unchanged. How the host then treats it needs a check in the test.

The third problem is sheet layout. When isFormat1 is set, the distillation label column is moved to 1 without regard to how many sheets there are. In a two-sheet workbook, the residue cuts and distillation blocks share sheet 2 with labels in column 2, so reading column 1 finds nothing. I will keep the shift only when xls.SheetCount is at least 3. I considered detecting the label column by scanning for "TBP Cut point". The sheet count is the difference that actually separates these layouts, and it leaves the three-sheet path unchanged.

The tests should pin each case down. In the existing whole-crude test, I add the three rows. I then assert NitrogenByWt is 0.12 in "wt %" on "Whole Crude" and KinematicViscosity is 4.2 in "cSt". Because no host property matches the temperature-qualified name, the log should show it was read as "Kinematicviscosity". That proves the name ended before the temperature and no exception occurred.

In the light-ends test, I replace the old gravity cell with "API Gravity" in the crude-data columns. The assertion is that the host log reports it as ignored, and that the existing sulphur, cut and Dist3 assertions still pass. I also add a new two-sheet workbook, Ekofisk. Its residue "350+" sulphur and its distillation rows sit in column 2 of the second sheet. The test asserts that Cut2 sulphur is 0.6 and that the Dist3 mass distillation gives 350 at 50.